In BulletGenerator's touch handling, a counter `i` is declared before the touch loop and incremented at the end of each pass, but nothing ever reads it. Its comment claims it counts touches. Remove this dead state so the loop is easier to follow and nobody relies on a count that has no purpose.

In the touch branch of BulletGenerator, an int `i` starts at 0 before `foreach (Touch touch in Input.touches)` and goes up by one at the bottom of every iteration. The comment above it says it counts touches, and then says the UI check uses each touch's fingerId because indices shift when an earlier finger lifts. That second half explains exactly why `i` is never used. The UI-over check and the shooting work from the touch itself, so the counter is write-only. It also reads as if it might matter, which invites someone to use it as a touch index later, the very mistake the comment warns against.

I'll drop the declaration and the increment, and keep the comment's note about fingerId on its own, attached to the loop. A plain for-loop over the index isn't worth it, since the index would still be the wrong key. Behaviour is unchanged, so there is nothing new to test. I should still search the rest of the method for any later read of `i` before deleting it.